When employees are imported for attendance, the base location comes in only as its Code, and WeeklyOffDays comes in without the trailing comma the stored form has. Such rows should save just like employees entered on screen, with the correct location and a correctly stored weekly-off value.

AddUpdateEmployeeForAttendance trusts Employee.AttendanceLocationId. It looks up the location Code from that Id with "SELECT Code FROM locations WHERE Id = @p0". An imported row only fills AttendanceLocation with a Code and leaves the Id at 0, so that lookup finds nothing and the location is lost or rejected. WeeklyOffDays from the import also lacks the trailing comma that the stored form ends with, so it would be saved in a different shape from what the rest of the code writes.

I normalise both at the top of the Try, before anything reads them. If the Id is 0 and a Code is given, I resolve it with SELECT Id FROM locations WHERE Code = @p0, trimmed. If no location has that Code, the Id falls back to 0, so the existing validation still reports it. This is the same guard I'm adding to AddUpdateEmployee and AddUpdateDevice. A comma is appended only when the value is non-empty and doesn't already end with one, so saving again is harmless. Tests should cover a Code-only row, an unknown Code, and WeeklyOffDays given both with and without the trailing comma.